The NF-e test file has comments that point at "Job" numbers, such as "Jobs 10 and 11", "Job 12", "Job 15: …" and "Jobs 18 and 19: …". Nothing in the code defines what these numbers mean. A reader can't look them up, and they will go stale as tests are added or reordered. The comments should say only what the test itself explains, with no job numbers. Where a comment carries real information, like the 135 event status making the 000, a never-sent key giving 998, or NFC-e's HASH and QR code in its RT, that information should stay.

The NF-e tests carry a bare comment before most [Fact] methods naming a job number. Several of them say nothing else: "Jobs 10 and 11." above the emission test, "Job 13." above the inutilização test, "Job 14." above the consulta test, "Job 16." above validation and "Job 17." above the carta de correção test. The others pair the number with a real explanation, such as the cancellation note that the answer's own event status 135 makes the 000, the search test note that a lost result is found again and a never-sent key gives 998, and the NFC-e note that it runs NF-e's code in NFC with HASH and QR code in its RT. The job numbering refers to nothing a reader can find in the code, so it only adds noise.

The fix is to delete the comments that are nothing but a job number and to strip the "Job N:" or "Jobs N and M:" prefix from the others, keeping their sentence, capitalized, as the comment. The test names already describe the behavior, so I don't replace the bare references with new wording. I could instead make the numbering accurate, but that would keep a cross-reference to something outside the code that has to be maintained by hand.

The same numbering appears in the MDF-e tests and the tray-form/configuration tests, so those get the same cleanup in the same pass. A source comment that cites "Line 348" has the same fragility, and I reword it to refer to the proc file below instead. No test method, assertion or runtime code changes, so there is no new behavior to pin down. The suite should simply build and pass as it does today. Afterwards I should search the project for any leftover "Job" references.